The Type 1 multiple-master parsing code hard-codes its limits as bare numbers. Axis counts are capped at 4, design counts at 16, and design-map points at 20. Each number appears separately in the array sizes, the maximum passed to the token reader, and the validation checks, and this happens in more than one file. That makes the limits hard to read and easy to get out of sync: changing one occurrence and missing another would leave a buffer size disagreeing with its check. I want every place that relies on these limits to refer to one named definition per limit, with behavior unchanged.

Right now the blend-axis parser, the axis-types parser, and the design-positions parser each declare a local T1_Token array with a literal size: 4 for axes, 16 for designs, 20 for map points. Each then passes a matching literal (4u, 16u, 20u) as the maximum to parser.funcs.to_token_array. After that it checks the returned count against the same literal again, for example num_axis == 0 || num_axis > 4, or num_points <= 0 || num_points > 20. So the same number is written three times per site. Nothing ties the three copies together except care.

The cause is simply that the limits were inlined. The right fix is to name them and use the names everywhere. Named constants for the multiple-master axis and design maxima probably already exist in PSPrivate as T1_MAX_MM_AXIS and T1_MAX_MM_DESIGNS. The map-point limit probably lives in FT_Constants as T1_MAX_MM_MAP_POINTS. Before I rely on them I still need to confirm that their values are 4, 16 and 20, and that their type converts cleanly to the maximum-count parameter of to_token_array. The calls in this file pass unsigned literals (4u, 16u, 20u), so if that parameter is unsigned, a signed int constant may need attention. I also need to check that the constant works as an array length and in comparisons against the int counts.

I could introduce a local const at the top of the file instead. That would fix this file but not the sibling parser that reads design vectors, which repeats 16 and 4 in exactly the same pattern. A single shared definition is the only option that keeps both files aligned. So that other site, with its subtokens, axis_tokens and the n == 0 axis-count check, changes to the same constants at the same time.

On edge cases, behavior has to stay identical. A negative count from the token reader still maps to FT_Err_Ignore. A zero count, or a count above the limit, still maps to FT_Err_Invalid_File_Format. In the design-map case zero is caught by <= 0. The constant must be used consistently for the buffer length, the reader maximum, and the upper bound. If the buffer length and the reader maximum ever disagreed, the reader could be allowed more tokens than the array holds, and that is exactly the drift this change prevents.

The comment in the blend-axis function still says "more than 4", and that is probably fine because it describes the current value. I may reword it to refer to the limit generically so it does not go stale. I'll also search for any other literal 4, 16 or 20 that is used as one of these limits in the multiple-master code, so none are left behind.

Tests should pin down the boundaries for each parser. A font with the maximum number of axes parses, and one with one more is rejected as an invalid file format. The same holds for designs at 16 and 17, and for design-map points at 20 and 21. A zero count is rejected in each case. Running the existing multiple-master fonts through the loader should give the same results as before, which confirms the refactor is behavior-neutral.